The named-pipe setup code uses the name "ssdl" for the security descriptor string in several places. That includes local variables and a parameter of the helper that builds the pipe server stream. The shared native wrapper's parameter has the same name. The format is SDDL (Security Descriptor Definition Language), so the name is a misspelling. It makes the code harder to search and read, and it invites copying the wrong term elsewhere. The wanted outcome is that every one of these strings is consistently named "sddl", with no change in behaviour: the same descriptors, pipe names and instance limits as today.

Right now both pipe-creation paths build a descriptor string in a local called ssdl. The AppContainer path grants GA to WD, AC and the specific AppContainer SID, with a low-integrity mandatory label. The front intercom path has the same grants minus the specific SID. Each path passes the string to CreateNamedPipeServerStream, whose parameter is also named ssdl. That helper hands it to AdvApi32.ConvertStringSecurityDescriptorToSecurityDescriptor, whose parameter is ssdl as well. It then goes to the native ConvertStringSecurityDescriptorToSecurityDescriptorNative call. Nothing is wrong at runtime. The name is simply the wrong acronym for SDDL, and the doc comment on that wrapper already says "SDDL revision 1".

I am renaming only, and I want to do it along the whole chain rather than in this file alone. If I left the AdvApi32 parameter as ssdl, a reader following the string from the pipe code into the interop layer would still hit the misspelling at the boundary. The string literals, the pipe names, the instance counts of 1 and 4 and the revision argument of 1 stay exactly as they are. The rename touches local and parameter names only, so only callers that name the wrapper's parameter can break. One possible edge case is callers using named arguments (ssdl: ...) against the wrapper. Those would stop compiling, so I should search the project for that before finishing. The compiler will catch any I miss.

A related naming cleanup in the tunnel connect code renames remoteIpAddress to remoteEndpoint, because the value is used through .Address and passed to BeginConnectUdp. It is the same kind of change: no logic moves. Tests need nothing new for behaviour. The existing build and any pipe-creation tests should keep passing unchanged. Equal SDDL strings going into the native conversion is what pins down that nothing else shifted.